When a lever is pulled out of order, every lever resets and swings back. The puzzle then can't be completed properly on a second attempt, even by pulling the levers in the right order. After a reset, each lever should clear its own pulled state, so the puzzle is solvable again without reloading.

In the reset branch, which runs when PlayerPrefs "Palanca" reads 0, each lever re-enables its collider. It then clears one of palanca1..palanca5, but it picks which flag by checking `num`. The comment and the rest of the branch assume each lever resets itself, and the lever's own identity is `posicion`. `num` probably tracks something else, such as progress or the last value read, so the wrong flag gets cleared or none at all. Stale flags then stay set and block a correct sequence later. Switching the five checks from `num` to `posicion` makes each lever clear exactly its own flag. That is simpler than adding a loop that clears all flags from one lever. I'm also updating the comment to match.

The test should pull levers 0 and 2, then the lower lever 1 to force a reset. It should check that every lever is off, then pull levers 1 through 4. Lever 4 should end up on and the `nuevo` object should still be inactive. That pins down post-reset behaviour across the whole set, not just the first lever.